The component dump in the debug output shows health for enemies and ordinary targets, but objective targets appear with no health value. When you inspect a scene, you cannot tell how damaged an objective is. The dump should report its current health the same way it does for other targets.

The dump method builds a string per component and appends a summary for known types. For GUIText it shows visibility and offset, and for Animation it shows the playing states. EnemyHealth prints CurHealth as-is, and TargetHealth prints curHealth formatted with "0.0" and CultureInfo.InvariantCulture. TargetObjectiveHealth has no branch, so objective components get no health text. I plan to add one more type check beside the others.

I'll copy the TargetHealth formatting rather than the plain EnemyHealth style. That keeps one decimal place and an invariant decimal separator, which matters if the output is compared or parsed. The checks are independent ifs, not else-ifs. If TargetObjectiveHealth derives from TargetHealth, which I should check, the line would print twice. The property here is CurHealth, capitalised, unlike TargetHealth's curHealth. A test should dump an objective and expect " | health " followed by a value like "12.5".